When selling a piece of equipment fails on the server, the client still drops that equipment from the local inventory after showing the error text. The player then sees the item vanish even though it was never sold. A failed sale should show the error and leave the equipment in the inventory.

In S2C_SaleEquipResult the handler casts the notification body to LOBBY2CLIENT_SaleEquip_Ret. When ret is nonzero it shows a fly-word error through Alert.FlyWordErr with the text from Language.GetLanguageById. It then falls through and calls EquipNewProxy.instance.SaleEquip(equipId) regardless. The comment above the check even admits that the equipment is removed locally on failure. The cause is simply that the error branch has no early exit.

The smallest fix is to return true inside the error branch, right after the alert, so SaleEquip runs only when ret is 0. The true return value matches the existing success path, so the notification is still treated as handled. The comment needs updating to match. I could have wrapped the SaleEquip call in an else, but the early return is just as clear. A test should check two things. A nonzero ret must leave the item in EquipNewProxy and show the error. A zero ret must still remove the item.